Rewarded ads pay out whether or not they are watched. When the player runs out of energy and the ad fails or is skipped, they still get energy. When the player runs out of moves, a failed ad still grants the extra moves instead of losing the level. Rewards should be given only for a completed ad. A failed ad on the out-of-moves screen should end the level as a failure.

Both ad flows build a WatchAdStartParameter with three callbacks. The first runs on success and the third on failure. In ShowOutOfEnergyAD the same atFinish lambda, which calls onSuccess, goes in both the first and third slots. So a failed ad refills energy exactly like a watched one, and the comment there says so. ShowOutOfMovesWindowAD likewise passes onSuccess as the failure callback, even though the method already receives an onFail it never uses. The middle callback, which only resets GameCamera.camera.depth to 1, is a separate concern and stays as it is.

For energy there is no loss action to run, so the failure slot becomes null. That relies on WatchAd tolerating a null failure callback, which I still need to confirm in that state. For moves I pass onFail, so a failed ad goes down the normal lose path. The misleading comments get rewritten to match. Tests should show that a failed ad leaves energy and moves unchanged, that the out-of-moves failure loses the level, and that a completed ad still grants the reward.